When the configured social platform is not supported in this build (for example Facebook, GameCenter or GameCircle), InitSocialPlatform logs an error and reports failure straight away. Even when loadWallet is requested, the local wallet's load is never run in that case. The player's local coins and items should still load, and the callback should still fire with false, so the game can go on working offline with the kept wallet data.

Today InitSocialPlatform first picks Social.Active by platform. For PlayerPrefs and Scoreoid it goes on, creates the wallet if asked, and authenticates with an inline lambda. After authenticating, that lambda logs the result and, when loadWallet is set, runs the wallet load and only then calls the callback. The default branch calls SafeCallback(callback, false) and returns. That return happens before the wallet is created and before any of the post-authentication work. So on an unsupported platform the wallet's load never runs and the "authenticated" line is never logged.

I'll make the post-authentication lambda a named local Action<bool> done, defined before the switch. Wallet creation also moves ahead of the switch. The default branch then calls done(false), and the supported branches pass done to Social.Active.Authenticate. This keeps a single completion path. I don't want to copy the wallet-loading block into the default branch, because that would drift over time. The callback still receives false here unless the wallet-loading part overrides success, and that needs a check. One thing to confirm: with no supported platform chosen, Social.Active is left as before, so the wallet load must not depend on an authenticated platform. A test should pin down three things on an unsupported platform: the "authenticated : False" log, that the wallet loads, and that the callback fires once. The existing PlayerPrefs path should still log "authenticated : True".